The property converters wrap every typed conversion result in a redundant explicit `(object)` cast, and one byte comparison carries a needless `(byte)` cast. This clutter makes the switch arms harder to read. The casts should go, and behaviour must stay the same.

Each converter is a switch on the property name that returns an object. Arms such as Time_Synchronization_Interval, Utc_Offset, System_Status, Align_Intervals and Daylight_Savings_Status call System.Convert.ToUInt32, ToInt32 or ToBoolean and then cast the result to object. The method's return type already boxes the value implicitly, so the cast adds nothing. Dropping it keeps the boxed type the same: a uint stays a uint, an int stays an int, a bool stays a bool. Exceptions are unaffected too, for example OverflowException for -1 in ToUInt32 and FormatException for non-numeric text. The same holds for the Single and BacnetBitString.Parse arms in the sibling helpers. The byte comparison against 0x2f still works without its cast, because the byte element converts implicitly to int and the comparison keeps its meaning.

I am not adding new wrapping or changing return types, because callers probably depend on the exact boxed types. A test should check the runtime type and value for each property name, including -60 for Utc_Offset, and that unknown names still return null.